Callers of HKRoomTaskManager.LoadAllData can pass a completion callback, but it never fires. Code that waits on it to continue after room task data loads is stuck or has to work around it. The callback should run once loading finishes, so callers can chain on it.

Right now LoadAllData takes an optional _loadFinishEvent, and its own summary admits the callback is never invoked. The method fills roomTaskModes from the table, and a duplicate id throws in Add. A caller that hands in a callback gets nothing back. Loading runs synchronously inside the method, so the fix is to invoke the callback once, after the loops, when it is not null. I don't need to turn this into a coroutine or change the signature, and existing callers that pass nothing keep working.

If Add throws on a duplicate id, the callback is skipped because the exception leaves the method first. That matches "loading ends" only in the normal case, and I'll leave that behaviour as it is. The summary needs updating to say the callback is now invoked. A test should check that the callback runs exactly once after the dictionary is filled, so GetQueromitModelById returns data inside it, and that passing null still works.